Several Revit-side handlers answer the panel through an external event, and two problems show up. First, when two requests come in while the event is still pending, Revit runs Execute only once, so the second photo, DWG or texture never gets an answer. Second, when Revit rejects the order, the request id stays queued and gets answered later in place of the next request. The AI chat also has to give every send exactly one reply, even after an earlier failure. The panel depends on these replies, so it waits forever or shows the wrong result.

Today CapturaVista, ConversorDwg, CargadorTextura and CreadorTopografia each put a request on a _cola queue, and all but CreadorTopografia call Evento.Raise() themselves. Execute takes one item off the queue and returns. Revit merges Raise calls that arrive while the event is still pending, so two quick requests lead to one Execute and the second item just sits there. When Raise returns something other than Accepted or Pending, the handler replies with an error, but the item stays in the queue. The next accepted Raise then processes the old request first, and the new caller gets the stale answer. In Conversacion, _terminoPublicado is only reset once a process is actually launched. So a "not installed" send after an earlier Fin probably finds the flag still set and publishes nothing.

The fix stays inside each handler. At the end of Execute, in a finally block, I drain the queue by calling Execute again if it is not empty, so one Execute answers every coalesced request. When Raise is rejected I clear the queue. With no Execute pending, nothing will serve what is in it. For CreadorTopografia the raise happens elsewhere, so I add a Vaciar method, and that caller still needs a look. I considered one Raise per queued item instead, but Revit coalesces them anyway, so draining inside Execute is the dependable option. Conversacion resets _terminoPublicado at the start of every new Enviar. The "busy" reply publishes directly rather than through Fin, so it does not mark the in-flight request as finished.

The tests should pin three things down. Two captures queued against a pending event must both come back, c2 and then c3, from a single Execute. A disposed event must answer c4 with ok=false, and after a fresh event c5 must get its own photo rather than c4's. A second ia-enviar to a missing motor, codex, must still produce its own ia-fin with "Codex no está instalado en esta PC." Similar tests go in the DWG and texture suites.